The element pool's GetElement declares its optional type argument through interop attributes, Optional and DefaultParameterValue, instead of ordinary C# default syntax. This is hard to read and pulls in an interop namespace for no real reason. It should read as a normal optional parameter that still defaults to Bough.

GetElement currently marks its TreeAnimationElements.ElemetsType parameter with [Optional, DefaultParameterValue(...Bough)]. The only reason the file imports System.Runtime.InteropServices is to get those two attributes. Callers that leave out the argument get Bough, which the doc comment treats as the main case: a circular scan from _indexElement with at most Count checks. Writing the default as "type = TreeAnimationElements.ElemetsType.Bough" gives the same metadata, an optional parameter with Bough as its constant default. So existing callers, with or without the argument, should behave the same.

With the attributes gone, the InteropServices using can be dropped too. I still need to check that nothing else in the file uses that namespace.

There is no change in logic, so no new test is needed. A quick check that calling GetElement() with no argument still returns a bough would confirm the default survived.